The album's special-level achievement (id 90) is unlocked by checking the current level against a hard-coded 12, so it silently breaks if the level count ever changes. It should follow the game's level count. While here, tidy a redundant boolean expression in fadeMode.

In AlbumManager, the achievement block compares Constants.CurrentLevel against the literal 12 and, when it is reached, unlocks Steam achievement 90 and saves it locally. The magic number duplicates knowledge that probably already lives in Constants.LevelNumber. If the two ever drift apart, the achievement either fires early or never fires. I want to compare against Constants.LevelNumber with the same >= so the behaviour is unchanged as long as it equals 12. I still need to confirm that LevelNumber really means the final regular level and not something like a zero-based count. Otherwise the threshold shifts by one.

In fadeMode, `mode == AlbumMode.OneView ? true : false` is just the comparison itself, so I simplify it to `mode == AlbumMode.OneView`. That does not change its value. A test should check that achievement 90 unlocks when CurrentLevel equals LevelNumber and does not unlock one level below.